The PDF export's `nlh` security option is read inconsistently. The web client sends the level's name (for example `Low40RC4`), which the server does not recognise and treats as 40-bit. The Silverlight client sends the enum value, where 1 means 40 bits and 2 means 128 bits, but the server treats 1 as 128-bit. Both clients' choices should be honoured as they mean them, including "no security", which should give an unencrypted PDF.

Today the server compares the `nlh` string by hand. "0" maps to `SecurityLevel.None`, "1" maps to `Bit128`, and anything else, including an empty string, falls back to `Bit40`. That mapping matches neither client. The Silverlight client sends the enum's own value, so "1" should be 40-bit and "2" should be 128-bit. The web client's `GetRequestParameters` formats the level by name, so a name like `High128RC4` never matches and silently drops to 40-bit. The cleanest fix is to let `Enum.TryParse` read the string into `SecurityLevel`, because it accepts both the numeric value and the name. Anything it cannot parse still falls back to `Bit40`. I prefer this to extending the hand-written chain with name strings, which would drift again whenever a level is added. One caveat: TryParse also accepts numbers that are not defined members. That is probably harmless here, but it is worth a look.

The client comment about `nlh` needs updating so it says the level's name is sent. In this server test, the first request should use `nlh=High128RC4` and still expect `/V 2 /R 3 /Length 128`. The second should use `nlh=1` and expect `/V 1 /R 2`, which pins down the numeric path with its corrected meaning. The comment above these requests should describe both client forms. On the client side, tests should download the exported link and check for 40-bit encryption. They should also check that security None produces a PDF with no `/Encrypt`.